The calendar-building routine in DL500GUI that lays out a month's days into week rows keys its rows with a counter named `ddd`. That name says nothing, so the first-row offset logic is hard to follow. Rename it so it reads as the week number, without changing behaviour.

The method builds a Dictionary<int, object[]> of up to maxWeekCount (6) rows, each holding seven day slots. A local counter named ddd is incremented once per outer loop iteration. It is checked against 1 so that only the first row begins at the currentDay offset column, and it is also used as the dictionary key for each row. In practice it is the one-based week index. The name hides that, which makes the "first row starts at the offset" comment harder to tie to the condition.

I'm renaming ddd to week at its declaration, the increment, the week == 1 check and the weeks.Add call. The loop variable i already tracks the same value, so I could use i instead. I'd rather keep the counter and only rename it, so there is no behaviour change at all.

The counter is local, so nothing outside the method needs to change. A test should pin the existing output for a month that starts mid-week: the first row should be offset, later rows should fill from Monday, and the keys should run 1 to 6.